The taxable sales by invoice report has fallen out of step with the shared library's enum names. Its customer, inventory detail, customer detail, price list and product price lookups, and its check for sale lines, still use names that the sibling invoice reports have already moved away from. The report probably no longer builds, and it blocks the reporting project. I want it brought in line with the naming the other invoice reports now use. Its output must not change: the same customers and sale lines, the same price list lookups, and the same taxable, tax-exempt and gross totals.

At report start, the report loads its data as a chain. Customers come from the invoices' primary entity IDs, and inventory details from the invoices' transaction IDs. That second step runs twice: once with True, which starts the list fresh, and once with False, which adds the second set to the same list. Customer details are keyed on the customers' entity IDs, price lists on the price list IDs in the customer details, and product prices on those price lists' IDs. In Detail_Format, each invoice looks up its customer's detail and price list. It walks the inventory details, counts lines of the sale type into gross sales, and for untaxed price lists finds the product price by product and price list. Every lookup except the customer detail find goes through an enum member: DBFindEnum, FindEnum, BuildListEnum and InventoryDetailType.

The cause is naming drift. The other invoice reports are moving to one scheme. CustomerDetailList.DBFindEnum.ByEntityIDList, PriceListList.DBFindEnum.ByIDList, ProductPriceList.DBFindEnum.ByPriceListIDList, PriceListList.FindEnum.ByID and the BuildListEnum.PriceListID members replace older names such as FindByPriceListIDs, dbFindByEntityIDList and bePriceListID. The customer product invoice report loads customers by FinancialEntityList.DBFindEnum.EntityIDList, and the customer period invoice report now matches on InventoryDetailType.InventorySale. The names this report uses, such as Customers, FromTransactionIDList, FromPriceListList, PriceListIDList and Sale, probably no longer exist, or are headed away. The report needs the same members the others use.

I am keeping this to a rename of the members used. Adding aliases in the library would keep old names around after the other reports have dropped theirs. I also won't merge the two inventory detail loads into one call. The comment says both loads fill the list that Detail_Format filters per invoice, and the True/False pair is what makes the second load add to the first. So the inventory details map to two different members: InventorySaleDetailsByTransactionIDInList and ResidentSaleDetailsByTransactionIDList. I still need to check in the library that each one selects the rows its old counterpart did. The order of the loads stays the same, because each one builds on the IDs of one loaded before it.

The riskiest change is the line type. The sale filter decides what goes into iTotalGrossSales, and whether a line is checked for tax at all. InventorySale is the member the period invoice report now uses for its line totals, so it is probably the right one. But I want to confirm that it covers the same rows the old Sale value did, and not a narrower or wider set. If it doesn't, the gross and taxable figures will change without any error. The same goes for ByProductIDAndPriceList in the product price lookup: it must still match on both product ID and price list ID, or the tax flags and base prices come from the wrong row.

Some cases need care. CustomerDetail is used without a null check before its PriceListID is read. Collect invoices use the Web tax flags and GetBasePriceWeb. A product with no tax flag adds nothing to the taxable amount. The rename doesn't touch any of that logic. Other reports that use these enums and aren't part of this sweep probably need the same treatment. The build will point to them.

For testing, the report has to build against the current library. Then, on a fixed set of invoices that includes a taxable price list, an untaxed price list, a collect invoice and a customer whose products have no tax flag, gross, taxable and tax-exempt totals per invoice should match what the report printed before. A line that isn't a sale should stay out of gross sales. Lines from both inventory detail loads should appear in the list that Detail_Format filters.